The conversion helper breaks when the value it gets for a DateTime target is already a DateTime. It turns the value into text and parses that text against fixed patterns, so culture-dependent text fails. Actual DateTime values should pass through unchanged, and text parsing should not depend on the current culture.

In the TypeCode.DateTime branch, the code calls value.ToString() and passes the result to DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss.fff". If that throws, it retries with "yyyy-MM-dd HH:mm:ss". When the value is already a DateTime, ToString() formats it with the current culture. That output usually matches neither pattern, so the fallback parse throws on a value that needed no conversion. The format provider is also null, so parsing follows the current culture. The Decimal branch already passes CultureInfo.InvariantCulture.

I'll add a type-pattern check that returns the DateTime directly. That is simpler than reformatting it to fit the patterns, and it keeps sub-millisecond precision that a round trip through text would drop. Both ParseExact calls will get CultureInfo.InvariantCulture. Tests should cover three cases: a DateTime input comes back identical, including its Kind and ticks; both text formats parse correctly under a non-invariant current culture; and any other text still throws.